Companies that already exist on the platform sometimes carry the wrong marketplace, and the only Excel tool we have is the one that imports new companies. We need a way to run a Companies-layout sheet against existing companies, matched by VAT, and correct their marketplace. Rows should get the same SUCCESS/ERROR status and message columns as the import, so that reruns skip rows that are done and the results can be read the same way.

Right now ExtractCompaniesFromExcel holds all the spreadsheet bookkeeping as private static members. LoadIndexes reads the header rows and sets IDX_IMPORTED and IDX_ERROR_MESSAGE, and it is guarded so that only the first header row sets them. WriteErrorExcel logs the message, marks the row ERROR and fills in the message column. WriteSuccessExcel writes SUCCESS and clears any earlier message. The new marketplace-fix loader, ExtractCompaniesFixMktFromExcel, needs exactly this behaviour on a sheet with the same layout, so it should reuse these members and not copy them.

The smallest step is to change those four members from private to internal. That keeps them inside the assembly and leaves their behaviour alone. Moving them into a shared helper class would be cleaner, but it means reworking the existing import for no functional gain. Because both loaders will use the same statics, one catch gets sharper. The indexes are static and set only once per process, and the comment already says that a second call keeps the columns from the first call. If both loaders run in one process against sheets whose status columns differ, the second loader writes to the wrong columns. I should check how the console entry point orders the runs, and I probably need to reset the indexes between sheets.

Tests should pin down a few things. LoadIndexes has to find the status columns from the header. The fix loader has to skip rows already marked SUCCESS. An unknown VAT has to produce an ERROR with the message in the right cell. A success has to clear an earlier error message.